The per-song continuation in FirebaseItemListing names its task parameter `task2`, a numbered name that says nothing and reads like a leftover. Rename it to plain `task` for readability. The code that loads user songs into the list must behave exactly as it does today.

For each key in `ordered`, the code fetches `/UserSongs/<key>` with `GetValueAsync` and continues with a lambda whose parameter is `task2`. Inside `lock (items)` it checks that the task is non-null, not faulted and not cancelled. If the task completed and its `Result` exists, it adds a `FirebaseItem` built from that result. Either way it then increments `itemDone`. The numbered name only implies there is a "first" task somewhere, which does not help anyone reading the callback. I am making the same kind of naming cleanup alongside this in NotesManager.

I am renaming the parameter only. Every condition, the lock and the `itemDone` counting stay exactly as they are. The one risk is scope. If an enclosing lambda or method in this file already has a local or parameter called `task`, probably an earlier `ContinueWith(task => ...)`, the new name could clash with it or confuse readers. I need to check that before renaming. There is no behaviour to test here. It is enough that the project still compiles and that the song list still fills as before.